Retrying a dead-letter entry does not actually retry anything. The entry file is deleted and the retry metric goes up, but the stored event is never sent again, so it is silently lost. A retry should put the event back on the outbound path so the connector forwards it again, and the entry should disappear only once that has happened. The event that comes back must be the same CloudEvent that was dead-lettered, including its extension attributes such as a scope value. Otherwise routing decisions based on those attributes would change on the second attempt.

Today `RetryAsync` in `DeadLetterQueue` looks up the entry, logs it with its `CloudEventId` and `RetryCount`, deletes the entry file and calls `IncrementDlqRetried`. The comment there says it outright: the stored event is not sent anywhere. Nothing inside the class can deliver an event, so a "retry" is really a discard. I also don't trust what is stored. `AddAsync` fills `SerializedEvent` with `JsonConvert.SerializeObject(cloudEvent)`. The SDK's `CloudEvent` is not built for Newtonsoft reflection, so that text probably can't be turned back into a proper `CloudEvent` with its extensions intact.

I'll give the queue a way to hand events back. The constructor takes an `IOutboundQueue` with the same null check as the other dependencies. Serialization switches to the CloudEvents `JsonEventFormatter` in structured mode, and the bytes are stored as a UTF-8 string. On retry I decode that string with the same formatter and call `EnqueueAsync` on the outbound queue, passing the cancellation token. I considered having retry only flag the entry and leaving a connector to poll the dead-letter directory, but that duplicates the outbound queue's job. Putting the event back into the existing queue keeps a single forwarding path.

Ordering matters. The enqueue has to come before `File.Delete`. If decoding or enqueueing throws, the entry file stays and the metric is not bumped, so a failed retry never loses the event. Decoding passes no content type and no extension attribute list. The extension then probably comes back as a string-typed attribute, which is enough for a string value like scope. Entries already on disk were written in the old Newtonsoft form. Whether those still decode, or need a migration or a tolerant fallback, needs a look. The constructor change also means every place that builds a `DeadLetterQueue`, the DI registration in particular, must now supply the outbound queue.

The test should wire a real `OutboundQueue` into a `DeadLetterQueue`. It dead-letters an event carrying a "scope" extension set to "CloudPublic", and checks that `RetryAsync` returns true. Dequeuing from the outbound queue should then yield exactly one entry with the original id. Decoding that entry's serialized event should still give "CloudPublic" for scope, and no `dlq-*.json` files should remain.